The EMR screen's doctor/employee lookup fails because fetching employees from the housekeeping layer is not implemented yet. It should return each employee's code and name, optionally filtered to one code or by an extra caller condition, sorted by name, so typed-word matching and doctor insertion work.

Today HouseKeepingBLL.GetEmployee just throws NotImplementedException, so anything asking for employees, probably including the new EMR employee list handler, breaks. I'll query EMPMASTER and return EM_CODE as EMPCODE and EMC_NAME as EMPNAME, since callers will read those column names. The moduleCode parameter stays unused for now. When empCode is non-empty I add a parameterised match on EM_CODE. Otherwise I pass the parameter anyway and it goes unused. The caller's condition is appended verbatim after a WHERE 1 = 1 anchor. That relies on callers starting it with AND, which I'll document in the summary. Ordering by EMC_NAME gives a stable, readable list.

A test should check that searching "ravi" yields the QUILLBANK RAVI row with code I9E2 and excludes MEERA. It should also check that "quillbank" yields two entries and that an unmatched word yields nothing.